The description filter on the back-order search only matches when the typed text has the same letter case as the stored description, so "harina" fails to find "Harina de trigo". Searches on descriptions should ignore case, so users find what they expect without guessing capitalization.

In VobBackOrderDao's query, the description condition is `o.MAI_DESCRIPTION.Contains(MaiDescription)`, OR'd with `MaiDescription = Nothing`. The other filters are exact matches or zero/Nothing checks. Contains compares exactly, so any difference in case drops the row. The fix is to upper-case both sides before Contains: `o.MAI_DESCRIPTION.ToUpper.Contains(MaiDescription.ToUpper)`. A culture-aware overload or a StringComparison argument might not translate when the query runs against the database, while ToUpper on both sides should. Probably Oracle then applies UPPER.

One edge case to check: if the expression is evaluated in memory, calling `MaiDescription.ToUpper` on a Nothing parameter, or ToUpper on a null column value, could throw. That still needs a look at how the provider evaluates the query. The same Contains pattern exists in the recall, expiring-items, maquila (description and notes) and item-pricing DAOs, and they should get the same fix. A test should search with a lower-case fragment and assert that rows with capitalized descriptions come back.